On the map's second archipelago, the star count and the "soon" label can be wrong for an island whose definition has not arrived yet, because it loads after the archipelago. An island should only count toward stars, or toward "all locked", once its definition is present. That keeps the archipelago view accurate and lets players buy, summon and enter that island normally.

Right now StarsCount counts every island in Inslands where PlayerHasIsland is true, capped at MAX_STARS. IsVisibleSoonLabel is true when _definition is set, there is at least one island, and every island reports IslandLockedByDef. An island view model gets its Definition after the archipelago does. Until then, PlayerHasIsland and IslandLockedByDef are computed without a definition. That probably yields stale or default answers, so stars and the "soon" label briefly reflect islands that are not really known yet.

I'll require i.Definition != null inside both predicates, so an island without a definition adds no star and stops the "all locked" check. I won't change the two island properties themselves, because other callers may depend on their current behavior. That still needs a look. I'll also note the ordering in the summary comment. The integration test should cover the full path on Archipelago_1: click island 2, confirm the 300 cost dialog, summon with speed-up, and enter. It should check that buy_island and summon_island go out for island_north and that the scene starts with archipelago_id archipelago_2.